Some local variable names in the game's drawing code are misleading. In the pause overlay and the "You Lose!" screen, the heading string is held in a variable called `Tex`, which reads like a texture even though it is just text. Anyone skimming these draw methods has to look twice to see what is being measured and drawn. Give it a name that says what it holds, so the menu drawing code is easier to follow. Nothing the player sees should change: same text, same position, same colours.

In the pause draw code, a local string `Tex` holds "Pause". It is measured with `scoref.MeasureString` into `sizen` and drawn centred horizontally in `pauserect`, 100 pixels below its top. In the die-menu branch (`which == 1`), another local `Tex` holds "You Lose!". It is measured into `size` and centred in `DieMenu`, also 100 pixels down, above the credits and time lines. The name `Tex` sits next to real textures such as `Pausetex`, `Diemen` and `Controllertex`, so it looks like one of them. In both places the string is the heading of the panel, so I'm renaming it `title`.

This is a pure rename of locals, so I am not touching `sizen`, `size`, `size2`, `size3`, the offsets or the draw order. The only risk is missing a use. In each method `Tex` is used three times: the declaration, the `MeasureString` call and the `DrawString` call. All of them have to change together. I also need to check that neither method already has a local or field named `title` that the new name would clash with or hide. The C# compiler will catch a leftover `Tex`, because the old local will no longer exist.

The same clean-up is happening in the orb class, where the field `GOTO` and the parameter `GOTOo` become `dest` and `target`. I'll keep these edits rename-only as well.

No behaviour changes, so there is nothing new to test. A quick visual check that "Pause" and "You Lose!" still appear in the same place is enough.